The portionized list reports wrong count changes to its listeners. When a portion's real row count differs from its estimate, listeners hear that the whole new count was added at index 0, even when rows were in fact lost. Inserting a new portion reports the wrong start index, and the start index returned for that portion is too large. Portion counts also stop being kept up to date once the last external handler is removed. Virtual lists bound to this data need correct positions and counts, and the list's own bookkeeping must not depend on whether anyone is listening.

Today, AddCountChangedEventHandler subscribes OnPortionDataCountChanged on every loaded portion's IPortionizer data, but only when the first external handler arrives. RemoveCountChangedEventHandler takes that subscription off again once the last external handler is gone. OnPortionDataCountChanged is also how the list adjusts its own portion row counts. So with no listener, portion counts quietly go stale. The remove path also walks portionList without the null check the add path has. By the intent I want, each portion gets its handler when it is read, and it keeps it. That probably means the add path could subscribe a portion a second time and double every notification. That read-time subscription still needs a look to confirm. I'll reduce both methods to combining and removing the external delegate, with short comments saying the portions stay subscribed.

The estimate correction is the second problem. When portion.CountRows differs from newPortionizedData.Count, the code raises an Added event starting at 0 for the full new count. Then it overwrites CountRows. The existing comment says the handler reads CountRows and changes it by what the event reports. The stored count therefore first becomes old plus new, and listeners are told about rows appearing at the top of the list. A smaller real count is still reported as an addition. I'll compute oldCount as CountRows ?? 0 and take the difference. A positive difference is reported as Added at oldCount with that many rows. Otherwise it is Removed starting at the new count, for the negated difference. The surrounding inequality check means a zero difference gets here only when CountRows is null and the real count is 0. A null CountRows counts as 0, so the full count is reported as added at 0, which is right for an unknown estimate.

Insertion is the third problem. The loop adds each visited portion's CountRows into a local countRows before comparing. By the time the new portion is placed in front of actualPortion, that sum already includes actualPortion itself. The event then fires at countRows - 1, which is wrong both ways. In the same iteration, StartIndex is also bumped by actualPortion's count after the new portion is assigned. The returned start index is therefore off by the following portion's rows.

I could fix countRows by adding the count after the comparison. But portionWithStartIndex.StartIndex already holds exactly the sum of the earlier portions' non-null counts at that moment. Keeping two running totals of the same thing invites this kind of drift. So I'll drop the local, use StartIndex as the event index, and grow StartIndex only while no portion has been assigned. The loop condition then ends iteration as before.

Edge cases: portions with null CountRows still add nothing to the start index, the same as before. The Added event for insertion still fires only when there is a countChangedDelegate and the new portion has a positive count. Inserting before the very first portion yields index 0. That index comes from StartIndex's value at that point, so it depends on how that is initialised, which I take to be 0.

Tests should check several cases. An estimate higher than the real count produces one Removed event at the new count for the difference, and a lower estimate produces Added at the old count. The stored count ends equal to the real count either way. Inserting a portion between two loaded portions reports Added at the first portion's row count, and the returned start index matches. After all external handlers are removed, a portion's data change still updates its count. Adding two handlers gives each exactly one notification per change.